The message-transmission (CFG8) setter in GateService reports failure when the write call itself succeeded and only the verifying read-back failed. Its own comment says an unverifiable write should count as success. The setter should behave that way, so that callers stop seeing false failures.

The setter calls WriteVerifiedLocked for config 8 with verify enabled and a 40 ms read-back delay. It then accepts Verified, AlreadySet and WrittenUnverified as success. The comment above it says a write that could not be verified still counts, because the write returned 0. But a failed read-back probably comes back as its own status, ReadBackFailed, and that status is not in the accepted set. So the setter returns false even though the write went through. I need to confirm in WriteVerifiedLocked that ReadBackFailed really means "write returned 0, read-back failed" and not "the write itself failed". Otherwise adding it would hide real write errors.

The fix is to add ReadBackFailed to the accepted statuses and reword the comment so it names the read-back failure explicitly. The other setters keep their stricter rule, as the comment says. I am not changing WriteVerifiedLocked to fold ReadBackFailed into WrittenUnverified, because the other callers probably depend on the distinction. A test should pin down that the setter returns true for ReadBackFailed and still returns false for the real write-failure statuses.